In the in-game menu, picking a different skill-button layout (right, left or bottom) always brings the virtual joypad back on screen. This happens even when the player has turned the virtual pad off. Switching layouts should respect the player's virtual pad setting. Right now a layout change silently overrides that choice, and players who don't want the on-screen pad have to hide it again.

In the button handler for _BTN_Right, _BTN_Left and _BTN_Bottom, the current code returns early if the chosen layout is already the active one. Otherwise it calls p_battle_ui.SetUIType with 0, 1 or 2, then calls ResetVirtualPad( true ). The hard-coded true forces the pad to show after every layout change, whatever the user has configured. The comment on the bottom branch, "仮想ジョイパッドも出す", says the same thing. The user config already stores the preference as p_enable_virtual_pad on fcUserConfig. The fix is to pass that value into ResetVirtualPad in all three branches, so the pad ends up in whatever state the player chose.

I could instead skip the ResetVirtualPad call when the pad is disabled. I prefer passing the flag, because ResetVirtualPad probably also repositions or rebuilds the pad for the new layout, and it should still run either way. That is worth confirming by checking what ResetVirtualPad does with false. The virtual-pad toggle handled further down the same handler already owns the enable state, so reading the config keeps the two paths consistent. I'll also update the two comments so they say the setting is applied rather than the pad being shown. A test should check two things: with the pad disabled, switching to each layout leaves it hidden; with it enabled, the pad still appears after the switch.